On a Korean (ko_KR) build the main menu has no Reset button, so the button row has one fewer slot. The menu still starts focus on a slot that does not exist in that row. After leaving a page such as Options, focus lands on the wrong button. With a controller or keyboard, the start button should be focused at launch, and focus should return to the button that opened the page.

Today MainMenuHandler always calls InitXPlayUI(1,5), which is slot 11. That is GAMESTART in row 0 of xplayIdList. The ko_KR row has only 11 ids, so GAMESTART sits at slot 10, which is kind 1, index 4. Slot 11 does not exist there. The ko_KR row of xplayFocusedList is also wrong. Its {index, kind} pairs do not point back to the slots holding each id in that row, so returning from a page refocuses some other button.

I'll rebuild the ko_KR row so each id maps to its own slot in that row. The one id absent from that row, Reset, keeps new int[2], which is {0,0} and means Restore's slot there. The start focus should read GAMESTART's index from xplayFocusedList[koreaIdx], not a hard-coded 5. The table then drives both the start index and the return focus, and a later reorder within kind 1 cannot split them. The comments need updating to describe both rows.

The test should set buildLocal to ko_KR and open the menu. It should assert that focus is (1,4). It should then tap Option, press Escape and press JoystickButton0, and expect OptionPage to reopen.